The options menu has no data behind it. Its tables are declared but never filled, so the menu has no row names, no value labels, no on-screen positions and no mapping to saved settings. It cannot draw or step through entries such as BGM, SE, voice, the direction-key settings, flick and zoom controls, vibration, resets and difficulty. The menu needs its full content, in both the Japanese and the Chinese text, so players can view and change their settings and have them saved.

Right now the gameSystem fields e_opt_dat_str, e_opt_idx_str, opt_dat_idx, opt_idx_cnt, opt_idx_str, opt_pos_x and sys_sav_tbl are declared without initializers. Anything in the option menu that indexes them probably hits null and fails. I'll give them literal initial values for eleven rows. The rows are the three volume gauges, volume reset, d-pad display, d-pad position, flick, zoom, vibration, full reset and difficulty. opt_idx_str holds the Japanese names and e_opt_idx_str the Chinese ones, in the same order. opt_dat_idx maps each row to a row of value texts. Rows 0-2 are null there because they draw a gauge, not text. opt_idx_cnt gives how many values a row cycles through, with 0 for gauges and for rows that open their own screen. sys_sav_tbl maps rows to sys_save slots, with -1 where nothing is saved. opt_pos_x puts every name at 115, and the value is centred 480 to the right.

Static data like this is simplest as initializers next to the declarations, the same way chr_ptn and map_bgm_tbl are being filled elsewhere. Building it in code at startup would add no benefit. The key edge case is matching lengths. Every per-row array must have eleven entries, and each non-zero opt_idx_cnt must equal the length of its value-text row, e.g. 3 for d-pad display. The drawing and input code for the option menu still needs a look, to confirm it treats null rows and -1 slots as intended. A test should check the array lengths and that every count agrees with its labels.